The nested-group walk in the recursive user-group lookup uses one-letter local names (s, r, o) for the searcher, the search result and each memberOf value. In a method that already juggles the directory entry de and the result sr, these names make the loop hard to read and easy to misread when someone changes the filter or the recursion. The request is to give those locals descriptive names, with no change in behaviour: same LDAP filter, same properties loaded, same recursion.

GetUserGroupsRecursive adds the current group name to groups. It then loops over every value in sr.Properties["memberof"]. Each value is a DN string. The loop finds the first "=", cuts out the text up to the next ",", and escapes it with EscapeLdapFilterValue. It then builds a DirectorySearcher over de with a group filter matching cn or samaccountname, loads cn, samaccountname and memberOf, calls FindOne, and recurses. The locals for all of this are s, r and o. That clutters the code, which already has sr and de, and o is cast to string three times, so the meaning of each piece depends on reading everything around it.

I'll rename them by role: memberOfEntry for the loop variable, groupSearcher for the searcher, innerGroupResult for the FindOne result. That last name matches the existing innerGroup string. I'm keeping the declarations outside the loop where they already are. Moving them into the loop body or adding a using block around the searcher would be reasonable, but it changes structure, and this task is naming only. The same goes for the repeated casts and for what happens when FindOne returns null or the DN has no trailing comma. Those behaviours stay exactly as they are, and I won't touch them here.

These locals are method-scoped, so nothing outside the method should need to change, though a quick search for stale references is cheap. Nested group resolution should still come out unchanged: same groups, same order, and each group followed once.